Several editor operations in PelviNor break on edge cases. Removing a vertex crashes when the edge being reassigned is the last one in the vertex's connection list. Collecting selected elements fails because the graph collections are not simple lists of elements. Saving a DXF file can leave the writer open if writing throws. Popping a selection throws when there are no alternate routes. These paths should behave sensibly instead of crashing or leaking the file.

When a vertex is dissolved, the loop reattaches each edge to the opposite end of the next connection, using vert.Connections[k + 1]. For the last index that reads past the end of the list and throws. The fix I want is to wrap with (k + 1) % vert.Connections.Count, so the last edge pairs with the first. That matches the cyclic order of connections around a vertex, and it is better than skipping the last edge, which would leave it dangling. A test should dissolve a vertex where the edge being processed is the final one and check it ends up connected to the first neighbour. In the selection gathering, GetSelection().GetGraph() and GetGraph() probably yield key/value pairs, not plain elements. So I project with Select(o => o.Value) before AddRange, which lets the later OfType<Vertex>() filtering work. Whether the element type of selected matches needs a check, but the .Value projection strongly suggests it does.

SaveFile currently calls writer.Close() only if nothing throws between Open and Close. An exception inside WriteGraphicalObject would leave the file handle open. I'm putting Open and the write inside try/finally so Close always runs. I should still check that Close is harmless when Open failed. PopSelection passes AlternateRoutes straight to AddRange, which throws on null. A null guard is the minimal fix, and a test should call PopSelection before any routes exist.